The promotion package has its own copy of the scene-singleton lookup, and it duplicates the RenneVio singleton. Two copies can drift apart in how they find and cache the instance. The promotion code should share RenneVio's behaviour, and classes that derive from the promotion singleton should still compile unchanged.

The promotion class Singleton<T> is a MonoBehaviour that caches a static T. When the cache is null, which includes after the object is destroyed, it calls FindObjectOfType<T>(true), so inactive objects are found too. RenneVio.Patterns.Singleton<T> is probably the same idea. Keeping two copies means a fix made to one, or a different choice about inactive objects, would not reach the other. I'll keep the promotion class under its current name so existing subclasses and call sites still resolve. I'll make it an empty subclass of RenneVio's singleton with the same T : MonoBehaviour constraint.

I still need to check that RenneVio's Instance also includes inactive objects and re-finds after destruction. If it doesn't, promotion code will behave differently. Because static fields in generic base classes are per closed type, each T still gets its own cache. A test should pin that Instance returns an inactive scene object and finds it again after the first one is destroyed.